When the client talks to the server there is no trace in the Unity console of what is happening. We cannot see which request goes out to which URL, what the server answers, or why a call failed. Debugging login and other server flows means guessing. Each request, each answer (its error type and message type) and each failure with its error text should show up in the log.

Right now DoJob in NetworkJob only encodes m_requestPacket, turns it into base64 and posts it to m_url under m_kDataField. The success path clears m_error, and the failure path stores the error text, defaulting to an empty string. Neither path writes anything to the log, so a silent failure or an unexpected error type is invisible. NetworkJob is generic over T and U, and the only thing guaranteed is IEncodable and a client-side interface. So I try to cast m_requestPacket to RequestPacket and m_result to ResultPacket, and I log only when the cast works. I also guard against a null RequestMessage or ResultMessage, because an answer can carry only an error type.

I put the logging here rather than in each concrete job, since every request passes through this base class. That means one place covers all of them. The failure log runs after m_error is normalised, so a null error shows as empty parentheses. The file needs UnityEngine for Debug.Log. A check should confirm that packets of other types still post without logging or crashing, and that failures log their error text.